The data layer can only run SQL text that callers build by pasting values into the string. That breaks as soon as a value holds a quote, and a null cannot be passed as a database NULL without string tricks. New database code, such as reading and updating the application's settings table and listing barcode batches for the current session, needs to send its values separately from the SQL. Add this without breaking the existing query helpers, so every database call keeps using the configured connection string.

Today every helper in this data class takes a single sql string. GetDataTable loads the result into a DataTable named "Result", GetDataset puts it into a DataSet whose one table is created up front, and ExecuteSQL, ExecuteScalarStr, ExecuteScalarInt, ExecuteScalarIntSafe and ExecuteScalarBool each open their own SqlConnection from Settings.Default.connectionString. None of them can take values on their own. A caller that needs a string, a bit or a session id in its WHERE clause has to concatenate it into the text and handle quoting and NULLs itself.

The new data access I am adding needs values passed separately. The settings table is updated by code, with a string that can be anything the user typed. The barcode batch query filters on a show-all flag and on Main.session_id. So I need a GetDataTable that takes values as well as the SQL, and a scalar call for lookups such as the highest label number of the day. I am adding a GetDataTable overload with params SqlParameter[], so the existing one-argument calls still bind to the original method. The new scalar method returns a plain object rather than copying the Str/Int/Bool family, and each caller converts the result for its own use. A small Param helper builds a typed SqlParameter and turns a C# null into DBNull.Value, because a parameter whose Value is null is not sent as a NULL.

There is a naming problem that has to be fixed first. The settings-table access belongs in this DAL namespace as a class called Settings. Inside PriroZa.DAL, a bare Settings.Default would then find that class before the project's Properties.Settings, and every connection in this file would stop compiling. I am writing Properties.Settings.Default.connectionString in all the existing helpers and in the new ones. The new Settings class already does the same. Any other code inside PriroZa.DAL that still says Settings.Default needs a look too.

The new methods follow the error handling of the others. On an exception they log Fatal with the SQL, show the message through UI.ShowMessageBox, and return null. For ExecuteScalar, null therefore means either "no row" or "it failed", while a NULL value in the column comes back as DBNull. Callers must handle both, for example when treating "no label yet today" as 0. Connection, command and reader are all in using blocks, so they are released even when Load or ExecuteScalar throws. The command is built with the connection directly rather than attaching it later. Each SqlParameter belongs to one command, so callers must build fresh parameters per call and not reuse an array across calls. The Param helper makes that the natural habit.

I am not rewriting the existing string-only helpers to use parameters, and I am not changing their callers. That would be a wider change than the new features need. The old signatures stay exactly as they are, apart from the connection-string qualification.

A test should check several things. A value containing an apostrophe comes back unchanged through a parameterized query and update. A null passed through Param is stored as a database NULL. ExecuteScalar returns null when the query yields no row. The batch query respects both the show-all flag and the session filter. The old one-argument GetDataTable calls still compile and still read the connection string from the application properties.